Saving a receive/payment that has only cheque lines and no payment rows creates no bank, cheque or cash documents, so the entered cheques are silently lost. Cheque-only transactions should still post. A save that throws should also report failure to the caller, not a stale ID.

Right now every posting step sits inside a guard that checks `_LstPay != null && _LstPay.Count > 0`. If the user fills `_lstAsnad` or `_lstAsnadOwner` but leaves the payment rows empty, the whole block is skipped and nothing is posted. The comment above the guard even says so. The fix is to widen the condition so the block also runs when either cheque list has entries. I keep the null check on `_LstPay` because the comment says a null list has already thrown at the earlier foreach. I don't move or split the bank and cheque sections. The bank part probably just iterates an empty `_LstPay` harmlessly, but I still need to confirm that nothing inside assumes `_LstPay` has at least one element.

Separately, the catch block logs through `ClassExceptions.exeption` and then returns `_ReturnReceivePaymentID`. That variable may already hold an ID set before the failure, so the caller can read a half-failed save as a success. I reset it to 0 inside the catch. Tests should cover three cases: a cheque-only save produces cheque documents, a save with empty payment rows and empty cheque lists still posts nothing, and an exception thrown mid-save returns 0.